The test helpers for the nómina forms can't yet do what a new test needs. That test makes a concept through its Configuración screen and then enters a change of it for the employee, filling the dialog the way a user would. Typing an identification into a dialog box does not fire the box's Leave handler, so the employee never loads. Also, the "limpiar" condition for clearing earlier rows pastes the employee code into the SQL as a literal. Tests should be able to type into dialog boxes as a user does and refer to the test employee by parameter.

Today the forms helper module can click a button on a dialog and can open a list form and save a new row through Nuevo. Before it counts rows, NuevoGuardaUnaFila runs a cleanup: when Valores holds "limpiar", it executes "DELETE FROM table WHERE condition" with no parameters. So callers build the employee into the condition as a quoted literal, such as cod_tercero='T701' or the concatenated Datos.Tercero. I want that cleanup to pass Datos.Tercero to Sesion.Sql. Then a condition can say cod_tercero=@p0, and the catalogue and novedad tests can drop their hand-quoted codes. Other conditions, such as the operador LIKE ones, simply don't use @p0. I'm assuming Sesion.Sql binds extra arguments as @p0 and so on, and I need to check that an unused parameter is harmless there. The doc comment should say what @p0 stands for.

For the new novedad flow, the dialog looks up the employee when txtIdentificacion is left. Setting Text alone doesn't trigger that. So I'm adding a small Escribir helper: it focuses the control, sets the text, then moves focus to btnCancelar so Leave runs. I'm choosing Cancelar because focusing it doesn't press it, while Aceptar is reserved for saving. The helper relies on Ui.Focus and Ui.Ctl, and on each dialog actually having a btnCancelar, which I still need to confirm for the forms involved.

The Imports System.Windows.Forms line is going. I believe the project imports that namespace already, but I'll confirm the build. Tests should cover two things: the parameterised cleanup removes only the employee's earlier rows, and a change registered through the dialog leaves a row with its amount for period 702.